The superelement result library no longer builds against the current SIF API. The API renamed the option on card constructors that says where the data comes from. It replaced its old index-type values, which described what the key means (load case number, data, byte position, pair), with values that give how many indices a card carries. The card writer also no longer takes a scratch flag. The beam inertia load conversion of BGRAV, BNACCLO and BRIGAC into BELOAD1, and the related readers, must build again and give the same results as before.

The beam inertia load converter builds typed cards from raw SIF data in several places: Gelmnt1, Gelref1, Misosel and two Gcoord instances. Each time it passes a named `createFromSestra` argument. Cards read through the bucket administrators get false. The one Gelref1 built from `modelDataAdapter.Gelref1` gets true. BGRAV and BRIGAC are read with `GetNextDataCard(..., SifIndexType.LaodCaseNumber)`. The converted BNACCLO is written with `sifWriter.WriteCard(tmpCard, isScratch: false)`. None of these compile against the updated SIF API, because the parameter name, the enum member and the writer overload have all changed.

The fix is to follow the API's new vocabulary and leave the logic alone. The constructor flag becomes `isSifData`, and I keep each call's value: false where the old call said false, true in the `modelDataAdapter` path. I still need to check in the SifApi that `isSifData: true` means what `createFromSestra: true` meant. If the sense were inverted, keeping the booleans would quietly decode Gelref1 wrongly, so I won't assume the two names are the same thing.

For the index type, BGRAV and BRIGAC are keyed by a single number, the load case. So `SifIndexType.OneIndex` is the matching member in the new enum, which now counts indices rather than naming what they mean. The same reasoning applies in other files. BNBCD moves from `DATA` to `OneIndex`, and the model file lookup that builds `{ id, 0, 0 }` moves from `BytesPosition` to `OneIndex`. RDPOINTS, which has two keys, moves from `Pair` to `TwoIndex`. That file also still carries the old `Belvara` usings and namespace, which must become `Sesam` so it matches the rest of the library. The new `IModelDataAdapter` interface sits in the API namespace and gives `Gelref1` as raw `ISifCard`s, which is why that one card is still built by hand here.

For the writer, the single-argument `WriteCard(tmpCard)` looks like the natural replacement, since the old call already passed false to mean "not to scratch". I need to confirm that this overload writes to the real output file and not to a scratch area. If it wrote to scratch, BNACCLO loads would vanish from the result file with no error. I prefer that to keeping a local wrapper that imitates the old flag, which would only hide the API change.

The edge cases are about grouping, not syntax. The loops rely on `GetNextDataCard` advancing a cursor, and they run `TotalNumberOfEntriesInBucketStructure` times. With the new index type, each call must still return every card that shares a load case. BGRAV depends on this because all cards of one case are merged into a single Bgrav. BRIGAC depends on it too, because each card in a case is converted on its own into its own BELOAD1 per beam. If `OneIndex` grouped differently, the counts would change silently. The error paths, such as missing material or missing node coordinates in `CheckForErrors`, stay as they are.

A test should pin down four things. Two BGRAV cards in one load case must give one combined load per beam. Two BRIGAC cards in one case must give two BELOAD1 per beam. A BNACCLO conversion must end up in the written SIF file. Elements whose type is not 15 must still be skipped. It would also help to add a check that a Gelref1 built through the model data adapter path decodes the same geometry number as the bucket path, which would catch a flipped meaning of `isSifData`.